The response filter claims to have read the whole input and copies all of it, even when the output buffer the engine hands it is smaller than the input. It should copy only what fits, report exactly that much as read and written, and ask for the rest, so large responses are not mishandled. The test should hold it to this.

The current test empties the output stream with SetLength(0) before calling Filter. It then checks only the bytes that come out and what the callback receives, never the returned status. The old filter ignored the output length when copying, so clearing it did no harm. Under the new rule, the filter reads and writes Math.Min(dataIn.Length, dataOut.Length). A cleared output would have length zero, so nothing would be copied and the status would be NeedMoreData. The test must therefore leave the output at the input's length, and it should assert FilterStatus.Done for that full-size case.

I also want a case that pins down the partial path. A fresh copy of the body goes through a 10-byte output. That call should return NeedMoreData, report 10 for both read and written, and leave exactly the first 10 body bytes in the output. Comparing those bytes uses Take, which needs System.Linq. I check the callback only in the first call. The reader rewinds and decodes the whole input each time, so the second call probably hands the full body to the callback again.